The AI scoring for resource buildings can fail when the AI's cult has no main temple or mine near its HQ, or when no computer player is assigned. It should treat a missing main building as "no candidates" and keep scoring rather than breaking.

When _buildingImportance is Main, the code builds possibleBuildings from _computerPlayer.Cult.ClosestTempleToHq or ClosestMineToHq. The existing comment admits that with no closest building the list holds a single null entry. Anything that later walks possibleBuildings probably dereferences that entry, and a count of one makes it look like a real candidate. Separately, the _useScalingScore branch calls EmptySpotsCount and AllSpotsCount, which probably reach through _computerPlayer, so a null player there is a risk too.

I'd rather fix this where the list is built than add null checks in every consumer. Returning an empty list when mainTemple or mainBank is null means "no candidates" honestly, and downstream counting and iteration then behave the same as for the non-Main case with nothing found. I'll update the comment to match. For scaling, I'll require _computerPlayer to be non-null before entering that branch, so it falls through to the ordinary scoring path. It still needs a look whether earlier code in the method already dereferences _computerPlayer. Tests should cover both cases. With a Main temple or mine requested and no closest building, possibleBuildings should be empty rather than hold a null. With a null player and scaling enabled, no exception should be thrown.